The byte buffer that every record keeps its raw payload in is exposed to subclasses as `StateField`. The name suggests some kind of state flag, not the record's bytes. On continuation records, the link to the next continuation is called `DoNotAllow`, which reads like a permission check. Code that pads, widens or rebuilds record bytes is therefore hard to follow and easy to misread. Both members should get names that say what they hold: the record's data and the next continuation record. Every use across the adapter should follow, with no change to how records are read or written.

Right now every record subclass works on its payload through the inherited `StateField` array. In this file the name property reads a string from offset 0. Its setter truncates to 31 characters, encodes the text into the buffer and fills the rest with 32 so no stale bytes remain. The other constructor allocates 4 plus the encoded length, puts the enabled flag and code in the header, and writes the text at offset 4. `ValueConverter` widens any record shorter than 23 bytes to 23. It sets byte 19 to 68 before copying the source over the front, so a source long enough to reach byte 19 overrides that default. None of this is wrong; the trouble is that `StateField` hides that all of it is raw record bytes. Elsewhere the continuation walk steps through `DoNotAllow`, which doesn't read as "next record" at all.

I want a plain rename: `RecordData` for the buffer and `NextContinue` for the continuation link. I considered adding well-named properties that forward to the old members. I'm rejecting that because it leaves two names for one piece of storage, and the confusing one would keep turning up in new code. Renaming in one sweep keeps a single name. Because it is only a rename, every offset, length check and copy stays exactly as it is. That includes the 23-byte widening, the 4-byte header, the palette padding from `CommentRegEx`, and the 12-byte header skip on continuation payloads.

The risk is in completeness rather than logic. Every subclass that touches the buffer has to move together: the link records, the palette, the continuation concatenation helpers, the block reader, and others I still need to go through. Static accesses such as `CommentRegEx.StateField` need renaming too, and so do comments that mention the old name, like the palette note about copying from the buffer's length onward. The compiler will catch code references. Anything that finds these members by name through reflection or string lookup would not be caught, so that probably needs a look.

Since behaviour must not move, tests should pin down byte-level output rather than the rename itself. Setting a name should still cap it at 31 characters and pad the remaining buffer with 32. Widening a short record should still give 23 bytes with byte 19 equal to 68 when the source is too short to reach it, and keep the source's own byte otherwise. Concatenating a chain of continuation records should still produce the same combined buffer and still reject continuations shorter than their header.